The Gantt code reads and writes node data fields through bare numbers such as 5, 7 and 9. This makes it hard to tell which field holds what and easy to use the wrong slot. Every field access should name its meaning, with no change in behaviour.

When the target resource is looked up, this code reads three values from `_NodeCurr` when `Node_Valide` accepts it: a date from field 5, `strResCode` from field 7 and `strGroupName` from field 9. Other places use the same slots: grouping code and label in 7 and 8, projection code in 9, source ID in 54. So one set of named indices should serve every file, not a local alias here. I'll use `NODE_DATE_FIN_TACHE`, `NODE_COD_GROUPEMENT` and `NODE_COD_PROJECTION` so that every reader and writer refers to the same definition.

This is a pure rename. The constants must resolve to exactly 5, 7 and 9, or the lookup quietly reads a different column. A test should build a node with known values in those fields and check that `dtmPlanif`, `strResCode` and `strGroupName` come out unchanged. One oddity: `strResCode` now reads as the grouping code and `strGroupName` as the projection code. That pairing looks inverted, and it deserves its own look rather than a silent change here.